Every callback in the user-server and connection-server request classes (AddPhoneNr, DeletePhoneNr, CUserServer, CErrorServer, CLocalAccessServer and others) opens its trace scope with a hand-typed class label and step label. These strings are copied from file to file and are not named consistently: some say "Ext.UserServer.AddPhoneNr", others "CUserServer". Renames and copy-paste can quietly make a trace point at the wrong place. Trace scopes should name the method they run in without anyone typing that name, so the logs stay trustworthy as the code changes.

Today each of Start, Cancel, Failed, Message and Success wraps its body in a using block on new CLogTrace(scope, step), with both strings written out by hand. In this file they are "Ext.UserServer.AddPhoneNr" plus the step. The sibling classes follow the same pattern with their own literals. That only works while people keep the strings in sync, and the naming styles already differ between classes. The Message callback also logs "Unexpected message received" through the fully qualified Cynotor.Ng.LogTrace.CLogTrace.Log.

I plan to replace each constructor call with a CLogTrace.FunctionEntry() factory that works out the calling member itself, so no literal is left to drift. It still returns something disposable, so the using blocks and their bodies stay as they are. I prefer this to a shared constant per class or nameof(): a constant can still be wrong, and nameof only covers the method, so every call site would still need the class prefix typed by hand. In the same pass I switch the unexpected-message log call to cynotor.ng.logtrace.Log. I still need to check what that resolves to and confirm it writes to the same sink as before.

This is mechanical, but it has to reach every server wrapper, including ones outside this file. Static members like Cancel must work too. The trace names will change from the old labels to whatever the helper derives, so any log filters or dashboards keyed on strings like "Ext.UserServer.AddPhoneNr" need a look. A test should check that a trace opened in, say, AddPhoneNr's Success callback carries that method's name, and that the scope still closes when the using block exits.